On the notification form (frmVerständigung), several controls do nothing. Clicking the direct-print button for payment slips has no effect. Ticking the permanent-invoice text checkbox, or editing its text field and leaving it, does not save the setting. In sub-tenant mode the letter tables stay empty, or come from the wrong rows, even when sub-tenant unit data was loaded. Splitting the EDV number into object, unit and tenant parts also needs to read the configured object-number length correctly. These controls and the sub-tenant path should work like the tenant path, so that letters and slips print and settings persist.

Right now cmdWertsZahlsDirektdruck_Click, chkTextDauerrechnung_CheckedChanged and inpTextDauerrech_Leave are plain private subs with the event signature but no Handles clause. Unless the designer attaches them with AddHandler, which I still need to check, nothing ever calls them. That would explain all three symptoms. The click would never pass the selection from Auswahl.getAuswahlListe to the payment-slip form. The checkbox would never write setting 381 through UpdateAllgEinstellungen. The text field would never store its (truncated) text. The sibling form frmWertsicherung has the same problem on chkSubBn, inpGueltigAbDatum, chkMitGueltigAbDatum and btnTestAuswahl, so I am fixing the wiring there in the same way.

I am using Handles clauses instead of AddHandler calls in the Load handler. The form already wires frmVerständigung_Load with Handles MyBase.Load, and these controls are WithEvents fields from the designer. Declaring the binding on the method keeps each handler's trigger visible where the handler is written. It also rules out attaching a handler twice if Load ever runs again. Before adding the clauses I have to confirm that no AddHandler already exists for these events, or each event would fire twice and, for example, print twice.

For sub-tenants, the code loads SubIv1Data, checks that it is not Nothing and has rows, and then calls TabelleFüllenSubBn. That fill routine probably iterates Iv1Data, the same field the tenant path fills. So the sub-tenant rows are never seen, and the routine either finds nothing or reuses stale tenant rows. Assigning SubIv1Data to Iv1Data just before the call lets the shared fill logic work on the right rows. KatsatzEntnahme already picks between the SubIv and Iv column prefixes based on which columns exist, so the sub-tenant columns are probably handled downstream. I need to confirm that nothing after the fill still expects Iv1Data to hold the tenant data.

In the EDV-number split I am reading the length as HvwProperties.hvwProperties.MaxObjNrLength. The form imports GlobaleProperties.HvwProperties, and the setting probably lives on a shared hvwProperties instance and not directly on the type. The bare HvwProperties.MaxObjNrLength probably does not resolve to the configured value. The offsets stay the same: ObjNr comes from the first MaxObjNrLength characters, BeNr from the next 4, and the last 2 go to BnNr or, in sub-tenant mode, to SubBnNr, with BnNr then taken from the argument. A short EDV number still makes Substring throw, and the existing Catch still handles it.

Tests should cover the following. A click on the direct-print button reaches the payment-slip form exactly once. Toggling the checkbox stores "1" or "0" under setting 381. Leaving the text field stores text truncated when it is longer than 100 characters. A sub-tenant run with rows in SubIv1Data produces filled letter tables. With MaxObjNrLength 4, "0012000301" gives 12, 3 and 1.